Several test classes (the Run menu tests and others, such as the edit/view, documentation, language and deployment tests) each build the modeler container the way the program does. Each one also deletes the settings file, makes a temporary folder and opens a blank app, repeating the same boilerplate. I want that setup written once and shared, so each test class states only what is particular to it and any fix to the setup lands in one place.

Right now RunTests implements IDisposable and does everything itself. It builds a folder named "zenranix-run-" plus a GUID, deletes the StudioPro settings.json under TestEnvironment.ConfigDirectory, and calls InitAssemblySource, InitContainer, InitModelerCore and CreateMainWindowFactory. It then asserts that IProjectOpenerUI opens a project created by ProjectCreator.CreateFromBlank("Shop", folder). Its own Get<T> resolves from the container. Dispose stops the ILocalRunner and then deletes the folder. The other test classes copy this nearly verbatim. Some skip the main window factory, some open the app inside each test, and some have their own OpenNewBlankApp helper.

I'll move the setup into a shared abstract base. It creates the folder, clears the settings, builds the container and creates the main window factory. It also exposes protected Get<T> and OpenNewBlankApp(name = "Shop"), which returns the project, and a virtual Dispose that deletes the folder. I prefer this to a shared xUnit fixture because each test still needs a fresh container and a clean folder. RunTests then only opens the blank app in its constructor. It overrides Dispose so the runner is stopped before base.Dispose removes the folder, since the runner may still hold files in it. The ProjectHandling.Creators using is no longer needed. Classes that never called CreateMainWindowFactory now get it as well, and that should be checked. The existing tests should still pass unchanged, which shows the shared setup behaves the same.